Several main-menu screens (run history, train customization, expert challenges, the feedback window) still do not come up from the boot as their own scenes, so the player cannot reach them from the menu and return cleanly. Each should open over the menu, close back to it, and throw nothing. Scripted play-throughs and `look` output should name buttons by their real place under each scene.

Today the typed-input play-through clicks paths like FirstTimeSettings/confirmButton and MainMenu/settingsButton/button, and expects `look` to list Settings/pauseDialog/creditsButton and Compendium/backButton. Those paths treat each screen's buttons as sitting directly under the scene's name. Once each screen lives in its own scene under a screen object, probably named FirstTimeSettingsScreen, MainMenuScreen, SettingsScreen or CompendiumScreen, the real path has that segment in it. I could have `look` and `click` skip the screen segment to keep the old strings. I would rather keep the paths true to the hierarchy, so a scene with more than one root stays unambiguous, and update the script to match.

The expected sequence of screens stays as it is: IntroStart, FirstTimeSettings, MainMenu, then Settings and Compendium over MainMenu, then MainMenu. The exception check stays too. Alongside this I add logged-exception checks to the settings and credits tests. I also add a theory that walks from the menu into each newly reachable screen, including F8 feedback. Escape there also opens settings, which Backspace then closes. That theory should pin down that the screen comes up and goes back to MainMenu with nothing thrown.